The cashier screen does not build against the current core library. It calls the general helpers under names the library does not offer: PelsaNia (IsDBNull, IsNullOrEmpty, Round), ZalveVik.FormatNumber, ComUlt.BindingPullData, ModHieuCom.LayGiaTriMacDinh, and a MsgBox that takes only a text and a title. The helpers it needs already exist under other names, and the screen should keep calling them as it does now. New rows on that screen also need to be writable before every non-nullable column is filled. Until this is fixed the screen cannot be compiled or used.

Today the general routines live in ModPrirenorSys (IsDBNull, IsNullOrEmpty, Round), ModHieuSys (FormatNumber) and ModPrirenorCom (BindingPullData). The ModOpenForm part of this file already holds small helpers that callers reach directly. The cashier screen expects the same behaviour under other names: two classes, PelsaNia and ZalveVik, whose names are unclear; a ComUlt class in the CommonComponents namespace; a LayGiaTriMacDinh in ModHieuCom; and a two-argument MsgBox. None of these exist, so the screen fails at compile time. The fix is to provide those names, not to rewrite the logic.

I will make the wrapper classes thin and have each member forward to the existing routine, with the same parameters and the same optional defaults. For FormatNumber those defaults are digits = -1, leadingDigit = -2 and giuSo0 = True. For Round, digits defaults to 0. This keeps one implementation of each rule. I could copy the bodies or rename the screen's calls, but copying lets the two versions drift apart, and the task asks me to leave the screen as it is. Both classes get a private constructor and are NotInheritable, so they act as static holders. ComUlt is a Partial class in CommonComponents, which lets me add BindingPullData next to any other ComUlt members without touching them. It passes the ParamArray of containers straight on. The MsgBox overload forwards to the four-argument form with OK and no icon; I still need to confirm that overload exists in ModMsgBox with those parameter types.

LayGiaTriMacDinh in ModHieuCom is the one piece with real logic. ModHieuSys gets a method of the same name that reads column defaults from INFORMATION_SCHEMA. This one is simpler and needs no database: for each column that does not allow DBNull, is not AutoIncrement and still has DBNull as its DefaultValue, it sets a value by type. Strings get "", Booleans get False, Dates get Date.Now, and primitive numeric types and Decimal get a zero from Convert.ChangeType. Columns with a default already set stay untouched, so running it after the database-driven version keeps the declared defaults. tableName is accepted for the caller's signature but is not used. Two methods with one name in two modules of the same namespace can make an unqualified call ambiguous, so I should check how the screen calls it, probably by module name.

There are edge cases. Date.Now is taken once, when the method runs, so every later new row gets that same moment and not its own time. Types such as Guid or byte arrays fall through all branches and keep DBNull, so rows with such non-nullable columns still fail until they are filled. IsPrimitive also covers IntPtr, where ChangeType would throw; DataTables rarely hold that type, but it is worth knowing. A Nothing table returns at once.

Tests should pin down several things. The wrappers must return exactly what the underlying routines return, including with default arguments. LayGiaTriMacDinh must set "", False, 0 and a date on non-nullable columns and leave nullable, auto-increment and already-defaulted columns alone. The two-argument MsgBox must produce an OK-only box with the given title. BindingPullData must bind the controls of every container passed.